When a session is created with a command that has no answer tag of its own (for example an answer tag used as the command, as can happen with debug data), starting it fails instead of finishing cleanly. The session should complete and report the "unknown Tlv-Tag" transport error so callers can handle it.

In Session.Start I record StartSession and then call _dataSendSession.Start() unconditionally. The constructor probably sets an error and returns early without creating _dataSendSession when it cannot resolve an answer tag for the command. A command like AnswerGetDeviceIdentification has no answer tag of its own, so Start then dereferences null. I should still confirm in the constructor that the error value and the wait signal are both set on that path. If they are, the smallest fix is a null-conditional call, _dataSendSession?.Start(), with a comment saying why it can be null. I prefer this to moving error handling into Start or throwing from the constructor, because the constructor already sets the error and callers expect results through WaitOne and ReturnValue.

A test should build a Session with new TlvCommand((ushort)TlvTag.AnswerGetDeviceIdentification) against the test listener and call Start. It should then assert that WaitOne returns true and that ReturnValue is a TransportErrorEventArgs. Its Value should be a TlvTransporterException with the exact message "Answer contains unknown Tlv-Tag, maybe device works not correctly."